The results classes (TramResults and the other time-segment result types) still bind their membership flag, disposed flag and time segment to the old all-in-one hierarchy interface, or to nothing at all. They need to implement the split-out interface members so the shared results, collection and time-segment code can treat them uniformly.

Right now TramResults implements IsInCollection through IHierarchyNode.IsInCollection. IsDisposed serves both ILTSResults.IsDisposed and IHierarchyNode.IsDisposed. AttTimesegment is a plain property with no Implements clause. The interface contracts appear to have been split apart: membership goes into IMembershipItem, the time segment into ITimeSegmentItem, and ILTSResults now seems to declare AttTimesegment. In the sibling result classes, disposal moves to IModelObject.IsDisposed. Code that takes these interfaces probably no longer compiles against TramResults until the Implements clauses follow.

So I point IsInCollection at IMembershipItem and drop the IHierarchyNode part from IsDisposed. ILTSResults.IsDisposed stays. I make AttTimesegment implement both ITimeSegmentItem.AttTimesegment and the fully qualified ILTSResults.AttTimesegment. I'd rather map one property to two interfaces than add shim properties. Whether TramResults also needs IModelObject.IsDisposed depends on its inheritance list, which I still need to check. A test should cast a TramResults to each interface and confirm it returns the same backing values.